Creating an account from the accounts panel currently ignores what the user enters. A mismatched password confirmation is still accepted. The chosen agency and account type (for example Poupança) are discarded in favour of fixed values. The password is stored as typed rather than hashed like elsewhere. Failed inserts give no feedback. New accounts should reflect the form, and mismatched passwords should be rejected with a clear message.

Right now the insert method writes a fixed '0' for idAgenciaCliente and 'Conta Corrente' for TipoConta_cliente. It stores the raw password parameter. If anything throws, the catch block closes the connection and the user sees nothing. btnInsert_Conta_Click never compares tbSenha_Conta with tbConfSenha_Conta. It already works out tipoConta from the checkboxes, falling back to "Conta Corrente", but that value never reaches the query. So I'll parameterise the agency and account type, pass the password through Criptografia.Encrypt (which the test expects to match MySQL's SHA2(…, 256)), and show a failure message in the catch. I'll put the confirmation check at the top of the click handler and return early, so no connection is opened for a mismatch. That seems better than checking inside the data method, which doesn't see the confirmation field.

The existing test only checks the password and manager as a concatenated plain string, so it has to be extended. First it should enter a mismatched confirmation with Poupança checked. It should assert that exactly the mismatch message appears, that the Conta count stays at 2, and that the new-account panel is still in front. Then it should correct the confirmation and insert. Finally it should assert a single boolean query: the hashed password matches, gerente_matricula is 1, idAgenciaCliente is 3 and the type is 'Conta Poupança'. The existing checks that the grid shows three rows and the fields are cleared stay.